The converter step for "no mdix auto" lives in a private method named ConvertnoNoMdixAuto, with a stray lowercase "no" that breaks the naming pattern of its sibling conversion steps. It should follow the same convention so it is easy to find and read.

Step 23 of the conversion sequence calls ConvertnoNoMdixAuto. That method does one thing: it calls ReplaceCommand to turn "no mdix auto" into "mdix auto disable", with an ERROR level. The extra "no" in the name looks like a typing slip. Neighbouring steps such as ConvertSnmpServerCommunity and ConvertPowerEfficientEthernetAuto show the intended pattern, which is Convert followed by the command in Pascal case. I'm renaming the method and its single call site in the step list together. I'm leaving the method body and the ReplaceCommand arguments exactly as they are, so the conversion output does not change.

The method is private, so I only expect callers inside this class. Before finishing I'll still search the project for the old name in case something refers to it by string or reflection. The order of steps stays the same. No new test is needed for the rename itself. An existing conversion test for step 23 should still show "no mdix auto" becoming "mdix auto disable", and a clean build confirms nothing else used the old name.